The Excel and PDF export code no longer builds against the project's current references. The progress event on the Excel helper still uses the old status delegate type instead of `dStatus`, which the rest of the code now uses. The PDF export calls page-size and HTML-parsing members that the referenced PDF library does not offer. Excel is also started in a way that depends only on a registry class id. Export and the user and group imports should build and behave as before. Callers should be able to subscribe to `ProcessItem` with a `dStatus` handler, so that exports can be driven from automated tests.

Right now `sExcel` exposes `ProcessItem` as an event of type `ImportStatus`, backed by a static `ProcessItemHandler` field of the same type. The new tests subscribe with a `dStatus` handler, and the status delegate is probably now `dStatus` across the project. So this file has to switch both the field and the event to `dStatus`. The add and remove accessors stay as they are. The event still fires with each item's first value and then a completion message, which is what its summary already promises.

`Export`, `ImportUsers` and `ImportGroups` all start Excel through `Activator.CreateInstance` on `Type.GetTypeFromCLSID` with a hard-coded Excel class id. That goes straight to whatever is registered under that id and ignores the interop assembly the project references. I want all three to construct `Microsoft.Office.Interop.Excel.Application` directly and cast it to `_Application` as before. Against the real interop assembly this still resolves to the same COM class. It also lets the type that actually gets created follow the referenced assembly, which a test build probably relies on, since the tests read the output back with ClosedXML. I prefer this to keeping the raw CLSID lookup behind a helper. The lookup is duplicated in three places, and the typed constructor says plainly what is meant. If Excel cannot be created, construction still throws inside the existing try, and the existing catch still reports it. `DisplayAlerts = false` and the hidden-instance behaviour stay as they are.

In `ExportToPDF`, the page is meant to be letter size in landscape with the same margins. The referenced PDF library probably has no `LETTER_LANDSCAPE` constant, so I'll take the letter size and rotate it, which gives the same landscape page. The HTML parser class there is spelled `HtmlWorker`, and it takes its style sheet through a `Style` property rather than `SetStyleSheet`. The `StyleSheet` setup for table borders and the light-blue header stays the same. Parsing, closing the document and opening the file with `Process.Start` do not change.

Outside this file, the delegate declaration and every other subscriber have to agree on `dStatus`, and that still needs a look across the solution. The test projects also need their references to ClosedXML, xUnit and the directory data classes.

The tests should pin several things down. `Export` returns an empty string on success. `ProcessItem` reports each row's first value followed by "Export Complete". The workbook's sheet is named after the title, with headers in row 1 that are bold and centred. Numbers and dates come out with their types intact, and a null date leaves its cell empty. Cancelling the save dialog writes nothing and still returns an empty string. Nothing here pins the PDF path, so I'll make sure it at least builds and opens a landscape letter page.